One test in the TriPDF test suite, UpdateCheckDoesNothingWhenNotInstalled, asserts nothing. It starts an AppUpdates instance, sleeps for half a second and disposes it. It adds a fixed delay to every run and gives no real check on update behavior, so it should be dropped from the suite.

UpdateCheckDoesNothingWhenNotInstalled builds an AppUpdates in a using block, calls Start, sleeps 500 ms and lets Dispose run. It has no assertion, so it passes unless something throws within that window. Anything that goes wrong after the sleep, or on a background thread that does not surface an exception to xUnit, goes unnoticed. It does cost half a second on every run, and its result probably depends on timing and on the machine's install state. I plan to delete it rather than strengthen it. A meaningful check would need some seam to see whether an update check ran, and adding one is a larger job than this cleanup.

The sleep was the only use of System.Threading in this file, so I'll drop that using as well. The resource-install test stays as it is, and so do System.IO, System.Reflection and Xunit, which it still needs. There is nothing new to test. I'll just confirm that the remaining tests still compile and pass.